The block-logic online code does not compile against the current declarations. It calls the class and instance RID lookups with an out parameter for the resulting Rid, and it uses sparse-array, child-object, ident and attribute helpers that have no declaration yet. Those calls need declarations so the assembly builds.

Today the interface that holds GetClassRidForBlock and GetInstanceRidForBlock offers only the params object[] forms. C# cannot bind a call that passes an out argument to a params array. So any call that wants the Rid handed back through an out parameter fails to compile. I am adding overloads that take one object plus an out Siemens.Automation.OMSPlus.Managed.Rid, next to the existing ones, so current callers keep working. The return type stays dynamic, like the rest of the interface. It remains unclear whether any caller needs extra arguments in front of the out parameter. I will check the call sites.

The calling code also reaches for static helpers on OmsPlusBlockUtilities2: SparseArrayGetSize, GetChildObjects, GetIdentES and GetAttributeValue. I am declaring it as a partial class whose static params-object methods return null. That matches the loose style of the neighbouring declarations and is enough for compilation. The real test is that the assembly builds. Nothing should depend on what these helpers return at runtime.